The annotation canvas refers to its tools by names that don't match what they do. The "Highlighter" tool draws a square, "Line" draws an arrow, "TextBox" places text, and the eraser check looks at a plain "Eraser" mode. Now that the tool types are named for what they draw (Rectangle, Circle, Arrow, Text and a stroke eraser), the canvas must respond to those names. Picking each tool should give its own preview and final shape, and the eraser should be detected, so the annotate toolbar works end to end.

Today the canvas switches on `AnnotateToolTypes` in three places. `EraserSelected` returns true only for `Eraser`. `InputMove` draws a live rectangle for `Highlighter`, an ellipse for `Circle` and an arrow line for `Line`. The stroke-collected handler swaps the raw ink for a `SquareStroke` under `Highlighter`, a `CircleStroke` under `Circle`, a text element under `TextBox` and an `ArrowStroke` under `Line`. The tool types are probably being renamed to `Rectangle`, `Arrow`, `Text` and `EraserStroke`. The new dynamic renderer already checks `Rectangle`, `Circle`, `Arrow` and `Text` to suppress live ink. So unless this file follows, the rectangle and arrow tools would get no preview and no replacement stroke, and the eraser check would never fire.

I could keep the old values and map between them. But the old names are the source of the confusion: a "Highlighter" that draws a square invites someone to wire a real highlighter to it later. So I am renaming each check in place and leaving the behaviour behind it alone. `Circle` keeps its name. I am also updating the `InputMove` summary so it lists the tools that actually get a preview. One edge case: `EraserSelected` now means the stroke eraser only. If another eraser mode exists, or is planned, it is worth checking whether callers expect that mode to count too. Anything else that switches on the old enum names, such as the toolbar bindings and any saved settings, still needs a look.

A test should pin down the mapping. `Rectangle` should yield a `SquareStroke`, `Circle` a `CircleStroke` and `Arrow` an `ArrowStroke`, each replacing the collected stroke. `Text` should go down the text path. A preview shape should appear in `InputMove` only for `Rectangle`, `Circle` and `Arrow`. `EraserSelected` should be true exactly when the mode is `EraserStroke`.